When no switch on the board makes a match, the hint search finds nothing and the level simply sits there. The player cannot move and cannot finish the level, even though moves remain. Such a board should be shuffled: the pieces get new places so that no match stands but at least one switch makes a match. The player should then see a hint and be able to play on.

Today CalculateSwitchHintCommand tests for a combo hint first, then the best match hint, and sets whatever it finds as the board's hint. Nothing is set when no switch works. That is the only spot that knows the board is stuck, so I hook the recovery there. I call a new shuffle calculator when SwitchHintVo is null, CompleteResult is null and MovesMade < MovesMax. A finished or out-of-moves level should never be shuffled. The shuffle service lives in its own class, which needs its interface bound as a singleton in this bootstrap context next to IMatchHintFactory. I also update the beat comment to say hints now lead to a shuffle when none exist.

The calculator moves only the switchable, unflagged pieces among their own tiles. It tries random orders until TestMatches is empty and TestHintMatches is not null. If every try fails, it puts the pieces back and returns no operations, and the command then does nothing. Board interaction must be disabled while the shuffle plays and enabled again afterwards, and the hint is calculated again on the new board. A test should start from a board with no matches and no moves. It checks that a shuffle is logged and a BoardShuffleStart operation is played, that the same set of pieces remains, that no match stands after the shuffle, that interaction is enabled once play finishes, and that the new hint's switch works.